The workspace query code calls helpers in Vallavan.Syntax.Extensions under hash-like names such as __nc800552ce54e35e86cc0d780 and __n1fe242fa0e9e2e7d129d0e5a. At the call site nobody can tell what these helpers do. The same kind of name is used across the index, semantics and graph code. These helpers should be reachable under readable names that describe their behaviour, so the event-publisher and event-subscriber checks are easy to follow and review.

In this file, two loops walk an FSharpList of Annotation. The first skips any annotation for which the helper __nc800552ce54e35e86cc0d780 returns false, and its surrounding code suggests it tests whether an annotation publishes an event. The second compares the annotation's identifier name to "EventSubscriber" without regard to case. If it matches, it calls __n1fe242fa0e9e2e7d129d0e5a to get an FSharpOption of EventSubscriberReference, and it returns the first non-null one. The logic is fine; only the names hide it. I am calling these helpers PublishesEvent and TrySubscribedEvent. The Try prefix fits the option-returning shape, and the other helpers in the set are named the same way, such as TryGetObjectReference and TryGetPermissionObject.

The calls stay the same in shape. The case-insensitive name check, the None fallback and the null-means-None test all stay as they are, so behaviour should not change. The rename has to land together with the declarations in Vallavan.Syntax.Extensions and with every other caller. That includes EnumerateArguments in the index and semantics code, FoldAlObject in Folder, TryObjectDataType in BuiltInFunction, and GetNodeDeclarationAsync in graph. Otherwise the build breaks. There may be reflection-based or string-based lookups of the old names, which I still need to check. The existing tests for event-publisher and event-subscriber discovery should still pass unchanged, and a successful compile is the main check.